The MoveFlying method in the entity view names its speed parameter `coof`, an unclear abbreviation that its doc comment also uses. Readers can't tell what the value means. It should carry a descriptive name, and the comment should say the same thing. Behaviour must not change.

MoveFlying takes strafe and forward inputs plus a third float named `coof`. It squares and sums the inputs into `dist`. Inputs below a length of 0.01 are ignored. Otherwise it clamps `dist` up to 1.0 where it is smaller, computes `coof / dist`, and multiplies both axes by that factor. So `coof` is the maximum length the input is scaled to, which is the movement speed. The name is unclear, and the summary comment repeats it ("at most coof", "coof/1.414"), so it explains nothing either.

I'll rename the parameter to `speed` and update both spots in the comment so they match the code. A rename changes no arithmetic, so behaviour stays identical. Callers probably pass the argument positionally, but I still need to check for any named-argument use of `coof`, which would break. Other unclear local names elsewhere are getting the same kind of tidy-up. Because nothing observable changes, no new test is needed beyond the existing movement behaviour still passing.